Level 4's excavator behaviour has no test coverage. The existing excavator tests stop at earlier levels and game over. I want a test that walks through the level 4 flow. Before the excavator has scooped, a rock that touches it must not be picked up. After scooping, the heap must survive and progress must reach 50%. Later the rock is picked up, and the body, lowBow and arm joints must stop at their limits.

The existing excavator tests build a scene through Scene.Start and drive the machine with a Curl helper and SendMessage calls. They cover earlier behaviour and the game-over panel, but nothing level 4 specific. I plan one xUnit test that starts level 4 (stage 2) with an excavator, a PickAble heap trigger and a PickAble rock carrying a Rigidbody. At start, operatingControls must be inactive, and a collision with the rock must leave the rock unparented. I then curl down, stay in the heap and the thrower trigger, and curl up. After that the heap object must still exist and level.Text must read "50%". After a second curl, the rock collision must reparent the rock under pickObjectsParent, disable its BoxCollider and remove its Rigidbody.

The joint limits are the other part. I set StateBody, StateLBow and StateArm to 1, -1 and 1 and run for two seconds. The test then checks that the euler angles clamp into narrow ranges: body y in 30–30.8, lBow z in 339.4–340, arm z in 10–10.4. I use ranges instead of exact equality because a frame step can overshoot slightly. The lBow check sits near 340 because Unity wraps negative angles. Other test files for mixer, loader and hook are being added alongside, so the same Scene and Engine helpers are probably enough.